In FormNumber, the expression box and its context menu do nothing. Pressing Enter in RichTextBox_express does not evaluate the line, and the Copy, Cut and Paste menu items have no effect. The same goes for several other handlers on the form: the math box's key, text-change, link and mouse handling, and a number of menu items. The handler code is written but never runs. Users should get the behaviour that code already describes.

Right now RichTextBox_express_KeyDown and the Copy, Cut and Paste ToolStripMenuItem12 Click subs are ordinary methods. Nothing ties them to an event, so none of them is ever called. The likely cause is that the wiring is gone from these subs. I can't be sure the designer file doesn't subscribe them some other way, and that still needs a look. The simplest fix that fits this codebase is a Handles clause on each sub. That keeps the wiring next to the code. The other route would be AddHandler calls in the constructor or Load. That would scatter the wiring, and unlike Handles it does not need the controls declared WithEvents. The designer declarations need checking for that.

The same gap runs through the other FormNumber partial files. The TextChanged, KeyDown, LinkClicked and mouse handlers for RichTextBox_math1 and RichTextBox_express need the same fix, as do the Select All, Clear and several other menu items. The shared mouse handlers take events from both boxes, and two about/link subs serve two menu items each. The risk is wiring something twice, for example if the designer also adds a handler, because then a Paste would insert the text twice. A manual check should confirm that Enter evaluates only the last line, and that each menu action fires exactly once.